The test helper that opens a gladiator's detail view clicks the gladiator's row in the residence list without checking that a player could actually tap it. A disabled row would still pass. The walk should fail if the row isn't interactable, so tests follow what players really do.

WalkToGladiator opens the gladiator residence window. It then finds the entry in userFightersWindow.gladiatorsInfoArray whose fighter data matches, clicks its btn, steps the engine loop and returns the detail view. Click on its own probably fires the button whatever state it is in. A non-interactable row would therefore still open the detail view in the test while a real player could not. The same move from shortcuts to player-faithful taps is happening in the season spin and merchant tests, which now tap the building and assert the special button is active.

I'll pull the row's RebornButton into a local and assert it is interactable before clicking. Then both the check and the click are on the same object. I'll also update the summary comment to say the row must be tappable. I'm keeping the existing Click and the 30-step wait. Any test that walks to a gladiator now also pins that the list row is enabled for that fighter.